Tests can't check what happens when a login reply arrives after the wait screen has already started the game, because the game can only be started at normal speed. Tests need to start the game at a chosen time scale from the very first frame, so that slow-server cases take little real time.

Right now `Play.Start` sets the server URL and market, builds a `Play`, and calls `Session.Start()`. It then steps frames until `Loaded`, giving up after 1500 frames, and waits 0.1 s. Everything runs at whatever `Time.timeScale` happens to be. To test a login that answers only after the 10 s `WaitTime` has let the game go ahead, the wait itself has to pass quickly. Setting the scale after `Start` returns is too late, because by then the wait has already run at speed 1. So I add an optional `timeScale` parameter, defaulting to 1, and set `Time.timeScale` right after `Session.Start()` and before the frame loop.

The default of 1 keeps existing callers behaving as they do now, so long as nothing else left the scale changed. The scale is global, so the caller has to put it back; the new late-login test sets it to 1 right after `Start`. That test should check that a slow reply changes nothing. Coin and stage must stay at their local values even though the server sent different ones. This depends on the `_dataLoadDone` guard in `DataManager`.